On mobile, the currency unit shown next to the price in the cost area sometimes does not appear at its intended smaller grey size, and the markup can show up garbled. This happens when the screen scale ratio is fractional. The unit label should always render at the scaled size, on any device.

The price string in GUIManagerMobile builds a rich-text size tag from 48 multiplied by links.guiManager.ratio and turns it straight into a string. When the ratio is not a multiple of 1/48, the product is fractional. The tag then carries a decimal value, and depending on the current culture it may use a comma instead of a point. Unity's rich-text size tag expects a whole number, so the tag probably fails to parse and the unit shows at the wrong size or as literal markup.

I'll wrap the product in Mathf.RoundToInt before converting it, so the tag always gets a plain integer. Flooring or a format string would also work, but rounding stays closest to the intended scale and gets rid of any culture decimal separator. Other size tags in this class that use the same ratio pattern still need a look. A test should check that a ratio like 0.75 gives a size value of 36 with no decimal point.